Closing the Google provider does not reliably stop polling. If Close is called while a fetch is running, the fetch restarts the timer when it finishes, so the provider keeps polling after shutdown. Once Close has run, polling should stay stopped, even with a fetch in flight. A later re-initialization should still start polling normally.

Today the timer tick handler stops m_Timer, builds the URI, does the fetch, and then calls m_Timer.Start() unconditionally. This keeps slow requests from overlapping and makes the interval run from the end of one fetch to the start of the next. Close only calls m_Timer.Stop(). That leaves a race. If Close runs while the tick handler is in the middle of a fetch, its Stop does nothing useful, because the timer is already stopped. The handler then reaches its unconditional Start and revives polling on a provider that has been closed.

My plan is to record the closed state in a m_Closed flag. Close sets it and stops the timer, and the restart at the end of the tick is skipped when the flag is set. Both steps run under a lock on m_Timer, so the check-then-start in the handler is atomic with respect to Close. Without the lock, Close could still slip in between the check and the Start. Checking the flag alone would not be enough. The initialization path has to clear m_Closed before its own m_Timer.Start(), or a provider that is closed and then re-initialized would never poll again. I'll also update the comment in the tick handler. A test should block a fetch, call Close during it, release the fetch, and assert that the timer is not running. A second test should check that Close followed by re-initialization resumes ticking.